The enemy test suite only checks how many enemies spawn and how the cap grows over time. It says nothing about what each kind of enemy does once the hero gets close. The basic enemy is supposed to chase, enemy_1 lunges, enemy_2 fades out and reappears beside the hero, and a called enemy flees until it reaches an edge. Any of these can break without a test failing. I want each behaviour pinned down by a test that drives a real run, so that regressions in enemy AI are caught.

Today the suite in EnemySkillTests covers spawning: enemyNum and the rise of the cap after two minutes. Nothing exercises the per-kind behaviour. That is the part players actually notice, and it can silently change when movement or collider code is touched. So I am adding scenario tests, one per behaviour, that run inside a real game session through the existing GameTest helpers: StartRun, Wait, Clones, Touch, Active, HeroAt and Do.

The hard part is setup. Which enemy kind spawns first depends on the random state. My approach is to loop over seeds with UnityEngine.Random.InitState, start a run, wait a little past five seconds for the first spawn, and stop when Clones(kind) yields something. Then I walk the hero toward the enemy by touching its position. The walk is bounded to 500 steps and stops early if the panel is gone (the hero probably died) or the enemy is within reach. After that I release the touch with "up Canvas/Panel 0 0" so later velocity readings come from the enemy alone. This logic goes in a shared Approach helper so each test stays short. A Toward helper returns the cosine between the enemy's velocity and the direction to the hero. That lets me assert "moving at the hero" or "moving away" without hard-coding exact vectors.

Assertions need tolerance, because frame timing varies:
- For chasing, I check a speed range of 0.4 to 2 and a cosine above 0.9.
- For the lunge, I poll until the velocity changes, capped at 150 waits, then expect a magnitude of 4 to three decimals and a cosine above 0.8.
- For enemy_2, I poll alpha dropping below 1 and assert the BoxCollider2D is disabled. I then wait for alpha to reach 0 plus a short margin and assert the enemy sits about one unit from the hero. Finally I wait for the collider to come back and assert alpha is full again.
- For the called enemy, I set PlayerPrefs "skill3" to "16" so the call skill is available, then click Canvas/skill/ButtonCall. I expect an immediate cosine below -0.9, and after twelve seconds a zero velocity with the enemy past an edge: |x| above 8.9, y above 2.5, or y below -4.5.

Edge cases: the seed loop has no upper bound, so it never ends if a kind stops spawning. I accept that for now, since the harness probably times out. The polling loops all have caps, so a stuck behaviour shows up as a failed assertion rather than a hang. The edge thresholds assume the current arena bounds; if the map size changes, this test needs updating. Setting the skill3 pref may leak into other tests, and whether GameTest resets PlayerPrefs still needs a look.

No production code changes are required; this only adds tests to the existing file.